The chip tap handlers in the mosquito inspection page reach a tapped Frame's inner HorizontalStackLayout through a needless upcast to ContentView before reading Content. The same pattern appears in several other pages. The casts are noise, make the handlers harder to read, and suggest a type relationship that isn't needed. The handlers should read the Frame's content directly. Tap behaviour and label colouring must stay exactly as they are now.

Each chip tap handler in SiteVisitMosquitoInspection casts the sender to Frame and reads ClassId. It then iterates the children of ((HorizontalStackLayout)((ContentView)frame).Content) to find the Label. In MAUI, Frame derives from ContentView, so Content is already reachable on the Frame reference. The inner upcast does nothing at runtime. It compiles to the same property access and only makes the line harder to scan. The fix is to drop the ContentView cast and keep the HorizontalStackLayout cast, because Content is typed as View and Children is needed. I want this change purely mechanical. The loop body, the Label type-name check, and how objLabel or the colours get set all stay as they are. I will not rework the handlers into a shared helper here. That would widen the change beyond the cleanup.

The same redundant casts exist elsewhere. QAMosquitoInspection, AddNewLocation and RecordActivityUpdateForm contain the same ContentView upcast on frames. RecordActivityUpdateForm also has an ((Element)frame).ClassId cast and as View casts on frames and MultiOption values. AddNewLocation casts item to MultiOption when it is probably already that type. I should clean those up consistently, and check that each variable's static type really supports the direct member access. No behavioural test is needed beyond confirming the build succeeds and that tapping a chip still recolours its label and frame as before.